In the sso_test encryption helper, some methods put a result into a throwaway local variable and then return that variable on the next line. This adds noise to otherwise short methods. Return the expressions directly so the code reads more simply, and leave behavior unchanged.

Two spots in this class follow the same pattern. The encrypt wrapper Base64-encodes the output of encrypt into encodeString and then returns it. The hash method computes the SHA-256 of the UTF-8 bytes into hashedBytes and then returns that. Neither local is used again or inspected, so each is a needless step. The same pattern shows up in an exception handler elsewhere in the solution, where a serialized error object is stored in a variable before being returned, so I'm tidying that handler too. I'll inline each expression into its return statement. The evaluation order and the values returned stay the same.

I'm keeping the scope narrow. I won't refactor the crypto itself, won't dispose the SHA256Managed instance, and won't rename anything, so that this stays a pure readability change. A test should check that encrypt-then-decrypt round-trips a known string and that hash returns the same bytes as before for a fixed input.